Every model-client test class builds its own in-process server, client start-up, administrator login and test project, and handles prompts itself. The copies are near-identical and already drift apart. Each class should get this setup from one shared place, while still being able to add its own data and choose the project's display units.

Separately, placing a tag from the viewer's tag side pane has no tests. That covers clicking the panorama, typing coordinates and dragging along an arrow of the drag control. These paths are easy to break, so the position each one saves should be pinned down. The tag-editor save test also reads back before the save has landed.

TagSidePaneTests derives from BunitContext and implements IAsyncLifetime. In InitializeAsync it starts the server on a random local port and registers the client services through a private ClientStartup subclass that swaps in a cookie-carrying HttpClient. It then answers every prompt with Yes or Ok while recording the titles, logs in as the administrator and creates the "Harbour Bridge" project in meters. AssetTagPagesTests, IntegratePagesTests and SearchDatasetPointCloudTests each carry almost the same block. Differences are only small: whether prompt titles are kept, and the search tests wanting feet.

I'm moving all of that into one base context that the four classes derive from. The base exposes a protected overridable set-up hook, the project, the recorded prompt titles as Prompts, a Units property to override, and probably the dataset and tag helpers, since this class keeps calling CreateDatasetAsync and CreateTagAsync. The tag tests assert "m", so the base default is probably meters, which I still need to confirm. The search tests override Units to Feet. I prefer a shared base over a shared xUnit fixture because the tests call bUnit's Render, Services and JSInterop directly on the context. A base class keeps those calls unchanged, and each class only adds its own data after base.SetUpAsync. Here that means creating "Valves". The prompt-count assertion switches from the old private list to Prompts.

Next come the positioning tests. I need a real ThreeViewer on a panorama, so a helper sets up the getWindowInfo interop call to report an 800×600 window and renders the viewer with id "viewer". It saves a SphericalImageAsset "Deck 360" at (5, 5, 1.5). The helper waits for RenderCount of at least 3 before assigning the asset, so the viewer has taken its parameters first.

The first test clicks #tag-set-position, waits for a PointSelectionTool, and sends pointer-down plus click events to the viewer. The tool only starts listening after it shows, so the clicks repeat, up to 50 times with a 200 ms pause, until it has a position. A panorama click yields a direction, so I assert the point lies at distance 1 from the origin rather than at any exact value. The test then types 1.5, 2 and 0.75 into the per-axis inputs and saves. It checks three things: the "X: 1.500 m Y: 2.000 m Z: 0.750 m" text, the stored Position, and that the tool closes.

The second test places a tag at (1, 2, 0) and asserts that clicking set-position activates the drag engine. A renderer pick can't run under bUnit, so I compute the X-arrow movement for a rightward mouse move with the camera facing north using PointDragUtility.GetPointDragMovementVector, then feed it to SetPositionAfterDrag. It then asserts five things: the shown X updates, the tool closes, the saved position equals that result, X grew past 1, and dragging mode ends after saving.

Because the drag test trusts the utility, I'm also pinning the utility down directly. For a rightward move on X, a yaw of -20 moves the point by the scaled mouse distance, which the test takes as MouseMovementDistance × 4 / 2 with zoom passed as 2. A yaw of 180 moves it the same distance in the other direction, and a yaw of 90 doesn't move it at all. An upward move on Y at yaw 200 gives -1, and on Z at yaw 300 gives +1.

Finally, the tag-editor test reads the single tag straight after clicking save, and the save appears to complete asynchronously. I'm adding a bounded poll, up to 100 tries 100 ms apart, while the tag count is still zero, instead of reading back immediately.